Some small spots in the download code are more verbose than they need to be. The contents getter copies into a temporary before returning it, and the newline check casts a literal to Byte for no reason. These should read more simply, with identical behaviour.

The contents getter takes __contentsLock, copies __contents with ToArray into a local r, then returns r. The local adds nothing. Returning ToArray directly inside the same lock still hands back a copy made under the lock, so the doc comment stays accurate. In the resume check, the code reads one byte into buffer and compares buffer[0] against (Byte)10. A Byte compared with the int literal 10 is promoted to int, so the cast is noise and dropping it leaves the comparison the same. The branch that sets PartialContent and calls complete stays untouched.

The same tidying applies in the form code, probably part of the same pass. The ThreadForm local goes and the method returns it directly. timer = null after Stop also goes, since it only clears a local and doesn't release anything. No behaviour should change. Any existing test should still pass: contents returns an independent copy, and a non-10 byte after resume still leads to PartialContent.